In the ball game, after a wrong key shows the Restart button and the wrong-key notice, the ball still reacts to input. Another key press can move it and change the score before Restart is pressed. A miss should freeze the round until Restart. The runner game should behave the same way: releasing the mouse after hitting an obstacle must not start the player running again.

When a key has no valid neighbour, PlayerRunGame1 turns on restartButton and wrongKey, and in the other failure branch it zeroes cfn.offset.z. Nothing else stops the round. FixedUpdate keeps running every step: it raises speed by 0.005, steers the ball toward target and handles inputGiven. So a key pressed after a miss is handled like a normal move. I could test restartButton.activeSelf at the top of FixedUpdate. I prefer the stopPlayer flag instead. It states the intent directly, and the runner tests already check a field of that name. I set it in every failure branch, both the four directional ones and the offset one. FixedUpdate then returns early while it is set, which also stops the speed from climbing during the pause. Restart has to clear the flag, so I still need to check that the restart path resets stopPlayer.

The tests should cover several things. In the ball game, a key down after a miss leaves the ball at P3 with score 3. After Ball Restart, a leftover key up does not move the ball away from Vector3.zero. In the runner game, a mouse down and up after the obstacle leaves the z position unchanged to three decimals.